Replaying a scene in a story that has already been finished still raises that story's passed-scenes progress. The count and the progress bar drift upward past what the player has actually done. Progress should rise only the first time each preview scenario is completed.

Right now savePassedScenarioToPlayer reads the stored count from player.getPassedScenesCount. It increments the count whenever the scenario is one of fStoryModel.previewsScenarioIds and is not the story's naninovelScenario. Then it writes the result back through saveScenarioToOpened. The comment above the method says replays leave the count unchanged, but nothing checks whether the scenario was already opened. So every replay of a preview adds one more. The fix is to add a third condition that uses player.isScenaryOpened(fStoryModel.id, scenario). The count is still written back on every call, so the opened-scenario record and the preview unlock keep working as they do now.

I'm keeping the increment here rather than deriving the count from the number of opened scenarios. I'd rather not change how the count is stored, and the start script still has to be excluded either way. The check has to run before saveScenarioToOpened marks the scenario, or it would never increment. A test should play a preview twice and expect the count to rise once. It should also confirm that the start script never counts.